In the print settings form, the image folder and image alignment do not stick. Picking a folder, typing a path and reopening the form each use a different stored value. The renderers also ignore the alignment chosen in the toolbar. One folder setting and one alignment setting should be used everywhere.

Today the folder browse handler reads and writes PrintOptions.OutputFolder. The FilePathTextBox change handler writes PrintOptions.FilePath, and the form's load code fills the text box from FilePath. When the browse handler sets FilePathTextBox.Text, the change handler probably fires as well, so a single pick can land in two properties while the dialog opens at a third. The alignment toolbar works against PrintOptions.Alignment, but the renderers switch on PrintOptions.ImageAlignment, so the user's choice likely never reaches the output.

I'll route the folder through PrintOptions.ImageFolder in the browse handler, the text-changed handler and the load code. The renderers' Select Case statements will read PrintOptions.Alignment, the same property the toolbar sets. I prefer this to keeping the old names in sync by copying values between them. A cancelled dialog still returns an empty path, so the folder already stored is kept. The text handler still stores whatever is typed, with no check.

I still need to see whether anything else uses OutputFolder, FilePath or ImageAlignment, and whether settings saved under those names need migrating. A test should cover three things. A browsed folder shows up after the form is reopened. A typed path ends up in the same setting. Each toolbar alignment choice produces the matching FlowAlignEnum in every renderer.